In the scrap book, a change that only touches formatting is lost. Setting the font, the colour or the alignment of text does not get the page written when the book is saved, so the formatting vanishes. Formatting-only edits should be saved just like typed text.

In frmScrapBook, the font, colour and alignment handlers only set StdFont, StdColor and the rtfScraps selection properties. Nothing marks the page as changed, so SaveCurrentPage probably sees bPageDirty as false and skips the write. Typing sets the flag, presumably through a text-changed path, but setting SelectionFont, SelectionColor or SelectionAlignment does not change Text. I could compare the RTF on save instead, but the code already tracks dirtiness through bPageDirty, so I set that flag in each handler. For font and colour it goes only inside the OK branch of the dialog, so a cancelled dialog leaves the page clean. For alignment it goes after the With block, since that handler has no dialog to cancel. Other places that format without touching the text still need a look.

The test opens a book, types text and saves so the page exists, then deletes pg000001.rtf. Next it selects all, runs AlignClick with tsmAlignCenter and saves again. It then asserts that the file is back, which pins down that an alignment change alone makes the save write the page.